Submitting an evaluation stage fails or is refused depending on how its sections are set up. A stage with only one section that uses none of the three rating styles (scale with decimals, decimal ratings, percentage) errors out on submit instead of quietly declining. A stage whose first section has no rating style but whose second is rated should be submittable once the second section's ratings are saved, with the stage's status becoming final. Today that outcome is unreliable. Submission should judge each section by its own settings and never crash because a stage has a single section.

The method reads the stage's sections into loDataSet and then walks an if / else-if chain on three flags per section: PLNSCT_TNARATE_DECIMAL, PLNSCT_ALLOWRATINGINDEC and PLNSCT_PRCNTRATING. The first branch tests those flags on Rows[0]. The later branches are meant to cover the case where the second section carries the rating style. Each of them tests PLNSCT_TNARATE_DECIMAL on Rows[1], but the other two flags on Rows[0]. When nothing matches, the method returns false without looking at any scores.

I see two faults. First, none of the Rows[1] branches checks that a second row exists. A one-section stage whose only section fails the first branch's test, for example a whole-number section with none of the flags set, falls through and indexes Rows[1]. That throws instead of returning false. Second, each later branch mixes rows. It asks about the second section's decimal-scale flag, but about the first section's decimal and percentage flags. So a stage whose first section has no style and whose second is, say, percentage-rated never matches, because the percentage flag is being read from the wrong section. That section's combination is evaluated as one flag of one section and two of the other.

The fix is to make every later branch read all three flags from Rows[1], and to put a Rows.Count > 1 check at the front of each one. Because && short-circuits, the indexer is never reached when there is only one section, and the chain falls through to the existing return false. I am guarding each branch separately rather than wrapping the three in an outer if, so the else-if shape and the bodies stay as they are. The bodies, which look at loDataSetAssessmentParamStage rows, stay untouched. I am not trying to generalise to any number of sections. The chain only ever considers the first and second, and I'll say so in the comment above it, which today only mentions the three flags.

On edge cases: a stage with zero section rows would still fail on Rows[0] in the first condition. That is outside this change, but it is worth a look at whether callers can reach it. The first branch is evaluated before any Rows[1] branch, so a stage whose first section already qualifies keeps behaving as it does now. For rows beyond the second, nothing changes. I should also check whether the part of the chain between the first and second Rows[1] branches contains similar mixed indexing. It is probably the same pattern.

Tests should pin two behaviours. Submitting a stage of a single whole-number section with none of the flags must not fail; the page should simply come back showing the employee. A stage whose first section has zero weight and no rating style, and whose second section is rated and saved, must submit so that ASMSTG_STATUS for that stage becomes Final. The test for that second case has to insert and later delete the extra section row itself so other tests are unaffected.